In the publish step of StudioSession, the local counter for rendered entries whose drawn groups get rebuilt is called `built_`. That name is unclear and does not match the "pub.n.redrawn" metric it feeds. It should be renamed so the code reads the same as the profile counter it reports, with no change in behaviour.

The publish routine keeps three counters: `built_`, `regrouped` and `regrouping`. `built_` goes up each time a rendered entry gets a fresh `Drawn` array from `groups`, takes the current `_drawableVersion`, and has its `Set` cleared. At the end, if the count is non-zero, it goes to `FrameProfile.Record` under "pub.n.redrawn". So the counter measures redraws, but its name says "built" and carries an odd trailing underscore. Nothing about it is broken. It just reads badly next to `regrouped` and the metric key.

I'm renaming it to `redrawn` so it matches the profile key and the past-tense style of `regrouped`. I'm keeping the key string as it is, because anything that reads profile output probably depends on it. The counter has three uses: the declaration, the increment, and the guarded record call. All three change together. Since behaviour is the same, no new test is needed. The existing profiling output should still show "pub.n.redrawn" with the same counts.